The menu screen tests repeat the same navigation script in more than one place. That script presses Submit on the title screen, steps down the main menu a given number of times, and opens the entry. The stats screen test copies this sequence by hand because it must change game state between booting and navigating. Tests that navigate this way should share one definition, so that a change to menu navigation only needs editing once.

The existing helper boots the program with Fresh.Boot, sets the GAME_SERVER environment variable, and then runs the navigation. It presses Submit, waits, and for each index step sends an axis KeyVertical -1 then 0 pulse with waits. Finally it presses Submit, waits 2 and shows the screen. The stats test cannot use this helper. It has to set StatsManager.getInstance().enemiesKilled and mark achievementList[1] earned after the boot but before entering the menu. So it repeats the Submit/axis loop with index 4.

I'll split the helper. The navigation part becomes a separate static method that takes an index and returns the shown screen. The original helper keeps its boot and environment-variable steps and then returns the result of the new method. The stats test calls the new method with 4 after changing its state. That test still calls "show" itself afterwards, which is harmless. A second show should render the same screen, so the assertions about 12 labels and the 1234 value should still hold.